When a modal window is opened through ShowWindow, the call blocks until the user closes the window. The caller only gets the window back after it has already closed. Callers need the window reference while the modal window is still open, for example to close it or work with it, so ShowWindow should return first and the modal window should open after that.

Today ShowWindow builds or reuses the window. If e.Modal is set, it calls ShowDialog on it through dynamic, and ShowDialog does not return until the window closes. Whatever the caller does with the returned Window therefore happens after the dialog is gone. I can think of two ways to fix this. One is to change the signature to hand the window out through a callback. The other is to defer the ShowDialog call. Deferring it with window.Dispatcher.BeginInvoke keeps the signature and the modal behaviour, and it lets the caller receive the window first. The dialog then opens once the dispatcher processes the queued action.

This has a side effect. Callers that relied on ShowWindow blocking, for instance reading a result right after the call, would now run before the user answers. Every modal caller still needs a look. A test should check that ShowWindow returns the window before it is shown and that the dialog opens afterwards.